Several data-layer operations report the wrong outcome or leave things in a bad state. Assets of one type, fetched from other locations, come back as null with an unsupported-type error even though the cache has them. Opening an online project ignores whether the downloaded file actually opened. A failed project save can leave a half-written database where the project was, with the original stranded under another name. A failed database open stays registered. Image saving reports success after a failed write. Callers need truthful results and the original project file back after a failed save.

I'm starting with the asset lookup switch. In the else branch the code calls `_cs.GetAssets(eat)` and then `break`s. That break falls through to the code after the switch, which sets `assets` to null and returns the unsupported-media error. So the cache result is always thrown away. The fix is to return `ErrorCode.Success` right after the cache call and drop the break. The branch above it stays as it is. I'm choosing a direct return over reworking the shared tail, because the tail is correct for the tray-item and super-collection cases below.

In the user tray item image path, `SearchService.GetImageAttributes` runs only after the branch on the stored media type has built `img`. I want the tray item's image attributes loaded as soon as the item and its pkid exist, before the type is read and before any image class is built. Then the build step and the copies into `img` that follow (ImageFormat, ImageHeight and the rest) all see a fully populated `userTrayItem`. I still need to check whether the constructors in that branch read anything from the tray item. Either way the reorder does no harm. The unsupported-type return now happens after an extra attribute read, which is acceptable.

For online projects, the code fetches through `GetOnlineProjectAssetFromCollection`, calls `SynchronousOpenProject`, discards what the open returns, and returns the fetch result. A project that downloads but fails to open therefore reports success with a null project. I'll keep the open result and return it when the fetch succeeded, and return the fetch error otherwise. The open is still attempted after a failed fetch. That behaviour is unchanged, and `handle` and `project` are whatever the open leaves.

The save path renames an existing target aside into `fileNameNew` so the write starts from an empty database. The comments say a failed write renames it back. But an exception after the rename lands in the catch, which only logs, so the partial database stays at `path` and the real project stays under the aside name. In the catch I'll restore it when `fileNameNew` is non-null and the file exists. First I get a handle for `path` via `DbFactory.getSqliteDataSource` and release it if `ContainsDatabase` says it is registered, so the file isn't held open. Then I delete `path` if present and move the aside file back. Any restore failure is logged and swallowed, so the method still returns `DataLayer_FailedProjectSave`. `fileNameNew` has to start as null so the compiler accepts its use in the catch, and so an exception before the rename skips the restore. I'm assuming `getSqliteDataSource` with the same path yields the handle the failed write used. That needs a look in `DbFactory`.

In the method that returns a new handle, the failure path returns `Guid.Empty` while a non-null `db` stays registered under `newHandle`. I'll release it before returning, so a failed open doesn't leave a stale entry behind.

The image-writing loop keeps each write's result in `ec`, but the method returns Success regardless. I'll return `ec`, which holds the last write's result. Tests should check these things: the cached asset type returns Success with the cache's list; a tray item's image carries the stored format and dimensions; a fetch that succeeds but fails to open returns the open error; a save that throws after the rename leaves the original file byte-identical at `path` with no aside file left; a failed open releases its handle; and a failed final image write is reported.